Two designs' controllers each carry their own copy of the logic that fills the product tree. It picks the Album, Composition or Gift root and icon, finds each product's folder node, and adds a keyed, tagged node with the right images. The copies have to be kept in step by hand, so a fix to one can silently miss the other. I want one implementation that both controllers use, with the trees they build staying the same.

Today setProduct in this controller chooses the folder name and bitmap from tipoProducto, looks up the "Main" root through findParent, and for each product not in the root folder finds its parent through carpetaPattern. Then it adds a node keyed by productPattern, tags it with the product and sets the four appearance images. The other design's controller has nearly the same body. Its comments name the values ALBUMS and GIFTS, and its comparisons use enumFolderStruct.ALBUMS and GIFTS.

Both trees are keyed alike, so I'll move the body into one static method on this controller and make both setProduct methods thin callers. Being static means it can't use instance state. It takes the UltraTree, the three bitmaps and both patterns as arguments, and looks nodes up with tree.GetNodeByKey instead of findParent. findParent is probably just a key lookup on the same tree, but I still need to check that it adds nothing like a recursive search or a fallback. I also need to check that enumFolderStruct.ALBUM and GIFT compare equal to the values the other controller passes as ALBUMS and GIFTS. If they don't, its albums and gifts would get Composition keys and icons. The early return for a missing root or null products stays. A product whose folder node can't be found is still skipped. The other file can then drop its System.Drawing and UltraWinTree usings. A test should build a tree with Main roots and folder nodes, then call setProduct on each controller. It should check node keys, tags and images for root-folder products, subfolder products and products whose folder is missing.